The information-element parser works, but its local variable names no longer match what they hold, which makes it hard to review or change. The HT short-guard-interval flags for 20 and 40 MHz are called `wide` and `sgi`. The VHT 80 MHz flag has an unclear suffix. The HE Operation parameters are called `mcsBits`. The 6 GHz info offset is named for 80 MHz. In the RSN parser, the pairwise and AKM counts carry swapped names, and a comment apologises for it. Please make the names say what each value is, with parsing and computed rates left exactly as they are.

Parsing is correct today. The problem is that several locals describe something other than what they hold. In the HT capabilities branch, `wide` is set from bit 5 of the first 16-bit word, which its own comment calls short GI at 20 MHz. `sgi` is set from bit 6, short GI at 40 MHz. The rate expression then picks `sgi` when the width is 40 and `wide` otherwise. That reads as if "wide" meant 40 MHz, which is the opposite of its use. A reader checking the HT rate has to re-derive the bit meanings to be sure the selection is right.

The VHT flags are named `sgi80p` and `sgi160`. They are read from bits 5 and 6 of the 32-bit capability word, which the comments call SGI 80 and SGI 160. The purpose of the trailing "p" is unclear, so I am naming the pair `sgi80` and `sgi160`. The HT pair becomes `sgi20` and `sgi40`, so that all four short-GI flags share one pattern. The declarations at the top follow suit. The ternaries in the rate calculation then read directly: 160 picks `sgi160`, else `sgi80`; 40 picks `sgi40`, else `sgi20`. The conditions and the choices stay identical.

In the HE Operation extension (ID 36), `mcsBits` holds the three bytes `body[1..3]` assembled little-endian. These are the HE operation parameters; bits 14, 15 and 17 are presence flags, and none of them is an MCS. I am calling it `parameters`. `eightyOffset` starts at 7, grows by 3 when VHT operation info is present and by 1 for the co-hosted BSS indicator, and then indexes the 6 GHz operation info. It becomes `sixGhzOffset`. The length guard `body.Length >= offset + 5` and the reads at +0 through +3 are unchanged. The point of the rename is that anyone extending this code should see that it locates the 6 GHz block.

The RSN parser is the clearest case. After the version check, offset 6 holds the pairwise cipher suite count, but the variable is `ngroups`. The next count, which the loop walks as AKM suites, is `npairs`. A comment admits the loop "walks AKM suites despite the variable names." I am naming them `pairwiseCount` and `akmCount` and dropping the apology, leaving a plain note that AKM suites outside 00-0F-AC are skipped. Both count checks against `(b.Length - offset) / 4` stay as they are, and so does the `offset + 2 > b.Length` check between them. Only the names change.

I considered going further, for example replacing the nested ternary or naming the bit positions as constants. That would mix behaviour-bearing edits into what should be a trivially reviewable rename, so I am leaving the structure alone. These are all locals, so nothing outside the method should depend on them. The other files in this change still need a look in case a test or doc quotes the old names.

Tests should pin the present behaviour so the rename is provably neutral. For HT, a capabilities element with only bit 5 set should give the short-GI rate at 20 MHz and the long-GI rate at 40 MHz, and the same check should run the other way for bit 6. For VHT, bit 5 versus bit 6 should select the short-GI rate at 80 versus 160 MHz. For HE Operation, bit 17 combined with bits 14 and 15 should shift where the channel and width are read. For RSN, a frame with two pairwise suites followed by PSK or SAE AKMs should be classified correctly. An oversized pairwise count should still cause an early return.